The menu bar's check and enable states for kumimoji, font-style change, numbering and "fit to print area" don't follow the actual editor state. Toggling one of these in the text, numbering or layout panels leaves the menu's check mark stale, and the menu item may be enabled or disabled wrongly. The menu should show and set the same state as those panels, so that the two places never disagree and a change in either one shows up in the other.

In the MenuBarViewModel constructor, the menu already subscribes to _drawingProperty changes and the joined-field list. The View menu takes its ruler and grid states from _operationDelegate. The kumimoji, font-style, numbering and fit-to-print-area menu properties are not tied to the shared property objects here, so they probably hold their own values. My plan is to bind them in the same place. IsKumimoji gets a two-way ToReactivePropertyAsSynchronized on _textProperty, so checking the item in the menu writes through. The enable flags are read-only, so IsKumimojiEnabled and IsChangeFontStyleEnabled use ObserveProperty, and IsChangeFontStyleEnabled becomes a ToReadOnlyReactiveProperty. For numbering and fit-to-print-area, the property objects already expose reactive properties: _numberingProperty.IsNumberingChecked, NumberingCheckEnable, and _ptObjectLayoutProperty.IsFitToPrintableAreaEnabled. I assign those instances directly rather than wrap them again, so menu and panel share one object. All the new subscriptions go into _disposables through AddTo, which needs Reactive.Bindings.Extensions.

These properties are swapped after the view may already be bound, so I raise PropertyChanged for each one, as the panel view models do after their own rebinding. I still need to check that the property declarations allow reassignment and raise notifications the way I expect. A test should confirm three things. Toggling IsKumimoji in the menu updates _textProperty. Changing numbering in its panel flips the menu's IsNumberingChecked. The enable states track _textProperty and _fontProperty.